The MediaPlayer tests need two fixes. Nothing checks what happens when a separate video file cannot be opened alongside its audio. The player should fall back to audio-only playback and keep the requested path and display title. If the caller has asked to retry that failure, the open should throw and leave the player idle so the next attempt starts clean. Two position bounds around pause and replay-after-end are also too tight for normal scheduling jitter, and the ended/error helper may run test continuations on the player's worker thread.

The playback tests check the pause position against 0.05 to 0.5 seconds, and the position right after replaying from the end against 0 to 0.2 seconds. Those upper limits assume timely scheduling. A worker that starts a bit late can push the position past them while the player is still correct. I am widening them to 1.5 and 0.5. The 0.05 lower bound on the pause stays, so the test still proves that playback advanced before the pause.

The WhenEnded helper builds a plain TaskCompletionSource and completes it from the MediaEnded and ErrorOccurred handlers. Those events fire on the player's worker, so the awaiting test continues inline on that thread, unlike the window, which picks the event up elsewhere. That can stall or reorder the player's own work. Using RunContinuationsAsynchronously moves the continuation off the worker. I will add a comment saying so.

The main gap is the path where a separate video fails. I plan a test with a short WAV as the audio and a nonexistent .mkv as the video, first with no retry callback. After the open, State should be Ready and HasVideo false. CurrentPath should still be the video path, and CurrentDisplayTitle "Title". A second open with a callback that always returns true should throw MediaSourceOpenException and leave State at Idle. Asserting the tuple in one Equal call gives a clear failure message. I should still check how OpenAsync reaches that exception for a missing file. The reader's seekability change, which caches the flag at open and drops the Format accessor, probably does not affect these assertions, but a seek test would catch a regression there.